When the process view is pointed at a different process run, it still reacts to events from the run it showed before. Load, selection and update notifications from a run that is no longer on screen can drive the view. The view should respond only to the run it currently shows, and stop hearing from any run it has left.

The view exposes a run through a dependency property. When that property changes, the view has to move its event subscriptions from the old value to the new one. The handlers involved are DataLoadStarted, DataLoaded, RowSelected, BeforeDataUpdate, AfterDataUpdate, and LogPropertyChanged on the run's Rows collection. Without that move, a replaced run keeps a reference to the view and keeps calling its handlers. ProcessGraph already solves the same problem with a static OnLogPropertyChanged callback. It casts the sender, unsubscribes from e.OldValue and subscribes to e.NewValue. I'll follow that pattern here so the two controls behave alike. The alternative of subscribing in a setter would be skipped when the value comes through binding.

Either value can be null, as on the first assignment or when the run is cleared, so each side needs its own null check. The property registration presumably has to name this callback in its metadata, and I still need to check that. A test should swap from one run to another and confirm that only the new run's events reach the view. It should also set the run to null and confirm nothing is thrown.